The slip tests have built up workarounds and leftovers that hide what they actually check. Several tests hand components empty lists, and one sets every pool list on GameObjectPoolManager by reflection, none of which the real scene needs. The gold rush test still prints a debug line to the console, and the go-button test keeps an unused local and waits longer than necessary. The tests should set up objects the way the game's scene does, print nothing, and wait only as many frames as the behaviour takes, so that they stay readable and catch real regressions.

Right now several tests assign empty lists by hand before the first frame. The moving cubes in the gold rush setup get a fresh movingPointList, the relic panel gets a new containerList, BuffsPanel gets a new buffContainersList, and the weapon test loops over GameObjectPoolManager's public fields and puts a new list into every List<GameObject> it finds. In the game these lists are serialized fields, so Unity hands every component an empty list when the scene loads. The hand assignments stand in for that. They make each test look as though it depends on special preparation, and the reflection loop in particular hides what the weapon test is about.

I want the tests to rely on the components coming up the way the scene delivers them, so all of these assignments go. This only holds if Make and Held give serialized list fields an empty instance the way the engine does. I still need to confirm that in the shared harness and not assume it. The Fill helpers in the other job test classes already start lists empty for objects they build, which fits, but those helpers are separate from World. If Make and Held do not do the same, the right fix is in the harness, not in each test. With that in place I can collapse the pool manager line to a plain Held<GameObjectPoolManager>(). The other lines shrink the same way, to Held<BuffsPanel>() and a single containerPrefab assignment.

The gold rush test still has the System.Console.WriteLine that dumps cube types, tank value, timeScale, deltaTime, playing state and enabled state. That is left over from debugging, and it goes. The fix here is the wait. After setting tankValue, washSpeed, packSpeed and boxAddValue, one frame is not enough for the wash step to turn sand into dropping gold, so the test waits two frames before reading the MovingCube types. The assertions stay the same: no GoldBox yet, at least one DropingGold, and then the longer 120 frame wait for what follows. It is worth noting that the no-GoldBox assertion now runs a frame later, so packing has to stay off for it to mean anything. packSpeed is 0, so it should.

In the go-button test the GameManager local is never used, so I keep the call for its side effect and drop the variable. I also cut the wait after GoButtonClick from ten frames to six. With the curve held at 1 on both keyframes, the clouds should be in cloudList within a few frames. A tighter wait makes the test say that the transition starts promptly instead of eventually. If six turns out to be too few on this harness, that points to a real delay worth knowing about, not a reason to pad the wait.

The tests should then pin down behaviour and nothing incidental. Clouds appear soon after the go button is pressed. Washing produces dropping gold and not boxes while packing is stopped. The relic panel reports "RELICS: 2 types / 5 items". The weapon and upgrade paths work with managers that carry only what the scene would give them. After the change I will run the whole class to check that no test depended on the removed lists being set early.